Code that reads network message fields and battle-type values is full of explicit casts. Task status, accept status and step progress are all cast to int, and battle types are cast to int or uint before they are compared. This is noise, and it hides type mismatches: a cast compiles whatever the field's type really is, so a later change to a message or enum type could quietly truncate or reinterpret values. The task manager and the UI panels that use these fields should work with the values at their declared types. Task lists, progress, completion and battle-type checks must behave exactly as they do now.

Today the task manager builds TaskTemplateInfo entries for daily, type-4 and camp tasks. It passes the message status, either dialyInfos.list[i].status or info.accept_status, through an explicit (int) cast. The step-progress switch does the same: almost every branch, including the default, assigns (int)progress to a[0], and a[1] comes from int.Parse on conf.stepParameter or is fixed at 1. After that, a[0] >= a[1] decides completion. Further down, the check that stops the story panel from stalling the game outside combat compares battleActionInfo.EnemyType against BattleType.TASK_FUBEN through an (int) cast.

These casts only mean something if the source and target types differ. Once the message fields and battle-type values share a type with their consumers, the casts do no conversion and only get in the way. They also block the compiler from reporting a real mismatch if a field type drifts again. A cast from an unsigned value can wrap large values into negatives, and nothing would flag it. I want the values assigned and compared directly, so any future mismatch is a compile error rather than a silent conversion.

I could keep the casts as harmless, or wrap them in small conversion helpers, but both keep the masking I want to get rid of. The right fix is to make the types agree at the source and drop the casts where the values are used. This probably depends on the message definitions and the BattleType usage being updated elsewhere. Before I trust the direct assignments, I need to confirm that status, accept_status, progress and EnemyType now have types compatible with the TaskTemplateInfo constructor parameter, the int array a, and BattleType.TASK_FUBEN. If BattleType is an enum and EnemyType is still an integer, the comparison will not compile, and that error is the signal I want.

The same pattern appears outside the task manager, and it should be cleaned up in the same pass so it stays consistent. TargetLevelTaskScript casts msg.id for its id field and its dictionary key. SocialDetailInfo casts msg.title as a dictionary key. SevenDaysActivePage casts day_index before selecting a button. TeamFubenWinPanel compares PvpType with (uint) casts and enemyType with (int) casts. Each of these needs the underlying field type to match once the cast is gone. Other files with similar casts probably need the same treatment, and I should search for them.

On edge cases: where a cast used to narrow a wider or unsigned type, behaviour stays identical for every value that fit in int. The only values that could change are those that used to wrap, and the point of the change is that such values can no longer pass silently. Dictionary lookups keyed by id or title keep their current behaviour, including throwing when a key is missing. The daily and type-4 construction keeps its try/catch, so a bad config row is handled as it is today. The progress switch keeps its a[1] sources exactly as they are.

A test should check that behaviour has not moved. Daily and camp tasks should carry the same status value into TaskTemplateInfo. Progress should equal the message progress, and completion should trigger exactly when progress reaches the parsed requirement, including the fixed-1 branches and the default branch. The story-panel path should still call back() and return false when the enemy type is not TASK_FUBEN. The win panel should still show the team-dungeon or Dongying no-reward object for the matching PvpType. Above all, the build must compile with no casts left at these sites.